The local IP and MAC address lookups are copied into several places: the Serilog setup code, the service-posting code and the log enrichers. Each copy can drift, so logs and reports may disagree. Keep a single implementation that all of them share.

Today the Serilog configuration class has its own private GetLocalIPAddress and GetMACAddress. The AlriVan posting code keeps separate private copies, and so do IPAddressEnricher and MacAddressEnricher in AlriVan.Models. The IP versions all join the IPv4 addresses with ";" and fall back to "NA". The MAC logic differs, though. The posting code and the enricher take the first interface's physical address via FirstOrDefault, while the Serilog class walks the interfaces in a loop. So the "MAC" in logs and the MacId/MacAddress sent with a post may not match. I keep the Serilog class's helpers as the single source and make them internal rather than private. I don't create a new utility type, because the helpers already live in that class. Callers probably refer to it as LogUtils.

The posting code then calls LogUtils.GetLocalIPAddress and LogUtils.GetMACAddress and drops its own copies. It also drops the now-unused System.Net.NetworkInformation import. The two enrichers leave AlriVan.Models. The Serilog class then needs a using for the shared Infrastructure Logging Enrichers namespace, which is probably where they now live. Because the helpers are internal, I still need to check that every caller is in the same assembly, or that the assembly grants internals access. One behaviour change is expected: MAC values from the posting path now follow the Serilog class's loop. A test should assert that the posted MacId and IPAddress equal what LogUtils returns, and that the IP helper still returns "NA" when the lookup throws.